When cloud metadata is refreshed, the local copy is stored as the user's own container, so LoadMetadata(Local) never finds it and it keeps getting downloaded again. Separately, fetching container versions without a callback throws the result away instead of updating the cached versions. Both should keep the local caches correct.

In the cloud data module, the version fetch callback does all its work inside `if (responseHandler != null)`. A caller that only wants to refresh `CachedVersions` and passes no handler sends the web op and then drops the response. I'll move the cache assignment out of that guard and null-check the handler only at each call. The existing rule still holds: a failed request leaves the previous cache alone, and only a handler, if present, gets the defaults. A test should pin down that a successful fetch with a null handler fills `CachedVersions`, and that a failed one leaves it unchanged.

The metadata fix adds a save-metadata method to the shared data interface, so this module must implement it too. Public metadata is uploaded apart from the game, so the client should never write it to the cloud. Reusing `SaveContainer` would put it under the user's container, which is the same bug in another place. Succeeding silently would hide misuse, so I'll throw `NotSupportedException`. The new static entry point only calls into Local modules, so the throw shouldn't be reached from there. A test should confirm that the cloud implementation throws.